Assigning an order list to the legend's ItemsOrderList needs test coverage. The legend should keep its own copy, so later edits to the caller's list do not leak in. The assignment should also be one undoable step, so undo restores the earlier, empty order and leaves the caller's list alone.

The existing test already checks that axis and series captions revert through u.Undo(0). The legend's ItemsOrderList setter probably copies the given TStringList and records an undo entry, but nothing pins that behaviour down. If the setter kept a reference instead of copying, the legend's order would silently follow the caller's list. If it recorded one entry per item, or none, undo would behave unpredictably.

I am extending this same test instead of writing a new one, because it already has the undo manager u and the legend lg set up. The test builds a list holding "Squares" and notes u.UndoList.Count before assigning. After assigning, it adds "other" to the caller's list. It then asserts four things: the legend still holds only "Squares", the undo list grew by exactly one, after undo the legend's order is empty, and the caller's list still has both entries. That last check confirms undo does not touch the caller's list.